The urine sugar (尿糖) input on the health-data form is misspelled "Suger" in its label and combo box names. The matching field in the urine data is misspelled the same way. The typo spreads to every place that loads or saves that value. It makes searching for "sugar" miss these members and looks careless next to correctly spelled siblings like albumin and blood. The spelling should be "Sugar" everywhere. The form should look and behave exactly as before: same label text, same five choices, same position, same tab order. Saved values must still round-trip.

Today the designer code builds a label named lblSuger with the text "尿糖" and a drop-down-list combo box named cbSuger. The combo box holds five entries, from "－" through "３＋". Both controls are placed inside gbUrine alongside the albumin and blood controls. The form code copies clsData.urine.iSuger into cbSuger.SelectedIndex when it loads data, and copies the index back when it saves. Nothing is functionally broken. The problem is only the misspelling, which has spread through the field declarations, the Name strings, the designer comments, and the data member.

I'll do a plain rename rather than leave the control names and fix only the data field, or the other way round. Half-fixing would leave cbSuger reading from iSugar, which is more confusing than either consistent spelling. In the designer I rename the backing fields, every this.lblSuger and this.cbSuger reference, the Controls.Add calls on gbUrine, the section comments, and the Name property strings. The Name string is what the designer and any name-based lookup use at runtime, so it has to match the field. Everything else stays exactly as it is: fonts, Location, Size, TabIndex values 70 and 71, DropDownStyle, and the item list. That way the rendered form is identical.

Outside the designer, the two assignments in the form code move to cbSugar and clsData.urine.iSugar. The urine data class has to rename its iSuger member to match, or the form won't compile. I still need to search the whole project for any leftover "Suger". Likely places are event handler hookups, validation or reporting code that reads the urine values, and code that looks controls up by their Name string. A resource file tied to the form could also carry per-control entries keyed by the old name. Probably none exist, but it needs a look.

The edge case I care most about is persisted data. If the urine data is saved by member name, renaming iSuger would change the stored key. Existing saved records would then silently load with the sugar index missing or defaulted. That could come from XML or some other name-based serialization. I need to check how clsData is written and read. If it is keyed by name, I keep the old key, either with a mapping or a serialization attribute. Otherwise old files would lose their sugar values. If storage is positional or handled by a separate writer, the rename is harmless. A related detail is that SelectedIndex is assigned straight from the stored integer. Any stored value other than -1 outside the five items would still throw as before, and the rename neither helps nor worsens that.

I also notice the sugar controls are declared and initialised right after gbGlucidic, under the "糖質・脂質" group, yet they are added to gbUrine. That is just ordering in the generated code, and I'm not moving anything. Reordering designer output would add noise to a change meant to be a pure rename.

For verification, the project must build cleanly with no remaining references to the old spelling. The form must open in the designer without errors, since stale names in generated code usually surface there. A round-trip test should set the sugar combo to each of its five indices, save, reload, and confirm the same index comes back. Another test should load a record saved before the rename and confirm its sugar value is still read correctly. That second test is what catches a serialization key mismatch.